The training handler no longer builds against the ML.NET version the project now references. The multiclass `Evaluate` calls pass a top-K argument under the old parameter name `topK`, and that name no longer exists. Training and evaluation should compile and run again, with the top-K metrics still computed from the configured `_topK` value for the train data, the test data and the best run.

Every call to `_mlContext.MulticlassClassification.Evaluate` in `TrainHandler` passes `topK: _topK` as a named argument. The referenced ML.NET version probably renamed that parameter to `topKPredictionCount`. C# resolves named arguments by name, so these calls stop compiling, even though the meaning is the same: how many top predictions count toward the top-K accuracy. Four calls use it. Two are in the AutoML path, which evaluates the best run's model on `_testDataView` and on `_trainDataView`. The other two come after the ONNX export, evaluating `bestModel` on the train and test views.

The smallest faithful fix is to rename the named argument at each call site and keep `_topK` as the value. Switching to positional arguments would be fragile, because `Evaluate` has other optional parameters such as the label and score column names, and position would silently tie the value to whatever parameter sits there. Dropping the argument would lose the configured K. The existing comment that the best run's top-K comes from training data stays true and stays accurate. The package version bump and any other renamed APIs elsewhere, such as `CrossValidate` or `ConvertToOnnx`, still need checking. A test should check that the evaluation still reports the top-K accuracy for the configured `_topK`, for example that it differs from micro accuracy when K is greater than 1 and the data allows it.